The light test has to keep selecting a light with one click and opening its settings with a double click. The shared click helpers are moving to the simulated person's mouse, which does not yet map points inside the render panel's light-setting picture.

Today the light test selects light-1 with FinishSteps.ClickAt and opens its settings with DoubleClickAt. Both helpers turn the world point into a screen point with camera3D, set InputState.MousePosition, and press and release mouse 0 a frame apart. DoubleClickAt is being rewritten to move and click through ProgramStart.Person instead, and ClickAt is going away. The trouble is that in the render panel's light setting, the 3D camera's view is shown as the panel's picture. The person's mouse does not map screen points into that picture yet, so a person-driven click at the light's camera point would probably not reach the light.

So I am keeping the raw engine-input path in one helper, PointerClickAt, with a times argument: 1 for a click, 2 for a double click. I am not keeping two near-identical helpers. After its press and release frames it waits 20 frames, which is as long as ClickAt used to wait. The sun test moves to it too, since its click happens in the same light setting. The test still has to check two things: after the single click, curTapOnSelectLightDto.GUID is "light-1", and after the double click, RightPanel of RenderImageLightSettingPanel is active.